The Review page's view model never tears down its state subscriptions. When a user navigates away from an audit's review page, or reopens it, the old handlers keep running and pile up. The subscriptions should end when the page goes away.

Today ReviewViewModel adds its handlers to subscriptionSink, a CompositeDisposable, before the audit state service loads. That way the values pushed during InitAsync reach those handlers. Nothing ever disposes the sink, which the doc comment itself admits: each InitAsync call adds another set of subscriptions, and they outlive the page. The fix is to make the view model IDisposable and dispose the sink there. The Review component, which owns the view model, also has to become IDisposable and forward its Dispose, so Blazor's component teardown ends the subscriptions. I'm keeping the sink rather than unsubscribing piecemeal, since the CompositeDisposable already gathers everything. I also keep the subscribe-before-load order, so the initial pushes still arrive.

There are edge cases. Disposing a CompositeDisposable twice is harmless, and anything added after disposal is disposed immediately, so a late InitAsync won't leak. The component's PropertyChanged lambda is still attached, but it dies with the view model. A test should confirm that after Dispose, pushes from the state service no longer reach the handlers.